Two problems in the e-SAD module need fixing. First, a newly created IE816 (PL816) document cannot hold its excise movement, destination office or movement guarantee. Those parts of the guarantee information are missing, so the form has nothing to bind to, and the values are not saved or read back. Second, the S600 zero-rated excise tax rule also fires on IE818 report-of-receipt lines. Those lines have no zero-rated field, so such reports are wrongly rejected. Both should work, and the tests should also check that an IE815 prints with the title "Projekt e-SAD (PL815)".

In PL816ProcessManager, the initial model sets Body to a BodyType whose InformationForMovementGuarantee is a bare InformationForMovementGuaranteeType. Its ExciseMovement, DestinationOffice and MovementGuarantee children are never created, so they are probably null. A form binding to the administrative reference code, the office reference number or the guarantee reference number has no object to write into. Even if those fields were set somehow, the empty parents would not serialize. I want to create all three child objects when the document is built: an ExciseMovementType and a CustomsOfficeType from the PlTypes namespace, plus a MovementGuaranteeType. That matches how the message is actually filled in. I could add null checks in the form or the mapping layer instead, but that would spread the fix across every place that reads these fields. The initial document is the single source.

The S600 problem is in the shared Validate method. After the XSD check passes, it gathers every descendant that has an ExciseProductCode child and applies the zero-rate rule to each one. That match is too broad. IE818's BodyReportOfReceiptExport also carries ExciseProductCode but has no zero-rated excise tax field, so an S600 line there can never satisfy the rule. My fix is to match only the goods-line elements that actually have the field: BodyEadEsad for IE815 and BodyEsad for IE816. The other option would be to require a ZeroRatedExciseTax sibling before applying the rule. But that would also silently pass an IE815 line where the field is simply missing, which is exactly the case the rule must catch. Naming the elements explicitly keeps that check strict. I will update the summary comment to say which elements the rule covers.

One edge case is any other message type whose goods lines have a different local name but still carry the zero-rate field. That still needs a look, because the rule would stop applying there. I also need to check that the element names I use match the XSDs exactly, since the comparison is on LocalName.

For tests, the IE816 test should fill the three values, turn the document into content with GetContent, load it back through GetInitialData, and check that IsSuccess is true and each value comes back unchanged. The existing S600 test keeps its IE815 assertions: an error without the zero rate, and success once ZeroRatedExciseTaxSpecified is set. I will rename it to say the rule covers goods lines that have the field. I will also extend it with an IE818 report containing a single BodyReportOfReceiptExport line with product code S600, and assert that no validation error mentions S600. I assert only on that message, not on overall success, because an otherwise empty IE818 may fail the schema for unrelated reasons. PL818ProcessManager sits under Logic.ESAD.ProcessManager, without the trailing "s", so I will fully qualify it.

Finally, I will add a printing test that builds a default IE815, saves it as a PDF through SavePdfDocument, and asserts that the extracted text contains "Projekt e-SAD (PL815)". That pins down the printed title.